The keyed linked list misbehaves when a caller adds a node whose key is already present. The second node gets linked anyway, so two nodes share a key. Deleting either node then drops the key's lookup entry even when it belongs to the other node. Adding a duplicate key should be refused and logged. Insert calls that fail should return null instead of an unlinked node. Deletion should never remove another node's lookup entry.

Today the keyed subclass's add override only rejects nodes that are not CustomListNode or that carry a default key. Anything else reaches the else branch, which probably records the key in _findHash and links the node. So a duplicate key is accepted. Its delete override calls _findHash.Remove(customNode.key) with no check before base.delete. If the map entry for that key points at a different node, deleting this node removes the live mapping. Meanwhile the base insert helpers always return newNode, even when the override logged an error and never linked it. The caller ends up holding a node that is not in the list and is never returned to the pool.

I'll add a ContainsKey check to both add paths, before the else branch. It logs a "duplicate key on Add" or "duplicate key on AddTail" message with the key and leaves the node unlinked, just as the existing rejection does. I prefer refusing the add to silently overwriting the map entry, because overwriting would leave an orphaned node that is still linked. In the base helpers I detect failure by seeing that newNode.prev is still null after add. In that case I release the node and return null. This relies on pooled nodes coming back with prev cleared, which I still need to check in releaseNode and the allocator. Callers of these helpers may also need a look for null handling.

In delete, I'll remove the key only when the key is non-null and TryGetValue maps it to this same node. That guard covers any already-inconsistent state. Tests should pin down three things. A duplicate add returns null and leaves the count and lookup unchanged. A wrong-type or default-key add also returns null. Deleting a node never removes a mapping that points elsewhere.